Some layouts collapse to nothing. A child layout that is Shared inside a Frame-arranged parent is never given a size. A child layout that is Reserved but has no size of its own yet ends up with zero length along a row or column. In the notification centre, the list and its items can vanish or lay out wrongly because of this. I want a Shared child in a frame to fill the parent's inner size, within its minimum and maximum. I want a sizeless Reserved layout in a row or column to take the whole inner size, and the class documentation to say so.

In the Frame branch, each child goes through FitToParent with both axes, then UpdateLayout, then Place by alignment. Shared is resolved only in the row and column path, where leftover space is divided by weight. A frame has no leftover to divide, so a Shared child probably keeps whatever unit size it had, often zero. In the linear path, only MatchParent gets SetMain(child, horizontal, main). A Reserved child keeps its own size, which is correct for a leaf with a fixed size. It is wrong for a nested Layout whose size has not been set yet, because that layout then gets zero along the main axis.

For the frame I set UnitSizeWidth or UnitSizeHeight to the inner size, clamped by MinimumUnitSize and MaximumUnitSize with 0 as the fallback. I do this separately per axis and only when that axis's policy is Shared, and I do it before UpdateLayout so the child lays out its own children at the right size. I could turn Shared into MatchParent inside FitToParent, but that would also reach the weighted path, so I keep the change local to the frame branch. Whether Clamp treats a maximum of 0 as "no limit" still needs a look. For Reserved, I extend the MatchParent condition rather than adding a new branch. It applies only when the child is a Layout and MainSize is exactly 0, so leaf components and layouts with a real reserved size behave as before.

The class summary should state both rules. Tests should check four things. A Shared child in a frame gets the inner size, clamped by its bounds. A zero-size Reserved layout in FlexH or FlexV fills the main axis. A nonzero Reserved child stays the same size. The notification centre still dumps its items and its empty state correctly.